When stockholder credits are recalculated from share value, the credit type each holder ends up with is wrong. A holder with share value is marked as a debtor (Bedehkar) instead of having credit up to a ceiling. A holder with no share value is marked as a creditor (Bestankar) instead of having no credit. Credit types should reflect what each holder is actually allowed, so downstream credit checks behave correctly.

In the loop over _ViewSynopsisShares, each holder starts with EnEtebarType set to Bestankar and Etebar set to 0. When the holder has share value, the type becomes Bedehkar, and Etebar is ManCostShare times coeffAuthenticity, falling back to coefficientAuthenticity when the per-holder factor is zero. These are accounting-side values, creditor and debtor, being used to describe a credit policy. The enum seems to also have policy members, بدون_اعتبار for no credit and تا_سقف for credit up to a limit, and those are what this calculation means. A holder with no share value should get no credit. A holder with share value should get a computed ceiling.

So I switch the default to بدون_اعتبار and the share-value branch to تا_سقف, and I reword the comment to match. The Etebar math and the skipping of holders without a linked account stay as they are. Code that reads these types probably needs a look, for example anything that compares against Bedehkar or Bestankar to decide whether a credit check applies. A test should check two cases. A holder with value 6000 and factor 1.5 should get تا_سقف and 9000. A holder with no share value should get بدون_اعتبار and 0, overwriting any earlier credit.